The editor code is full of casts that no longer do anything. Examples are `as HMIDataObject` on `GestionDibujos.GetDataObject(...)`, `as FrameworkElement` on elements, and `(Brush)` on `GetBrushFromString`. The typed return values already give the right types. I want this noise removed across the editor, with no change in behaviour.

In the context-menu code, the position-visibility item is added when `sh` is null. Otherwise the stereotype has to be allowed and visible on both the "SLD" and "Position" page types. To get the stereotype, the code calls `GestionDibujos.GetDataObject(fwelem)` twice, each time wrapped in `as HMIDataObject`. Other call sites use the same method to read `.Desc` with a `DataUnit` cast, or to read `Stereotype` through `dataObject as HMIDataObject`. So `GetDataObject` and the `dataObject` field probably now return a type that exposes `Stereotype` and `Desc` directly. That makes the `as` a no-op. The `as` also hides the fact that it could yield null. I still need to check the declared return type before I drop it.

I am deliberately not caching the data object in a local here. The goal is only to remove casts, and the two calls stay as they are. The same cleanup goes in the sibling editor files: the brush casts on `GetBrushFromString`, the `UIElement` casts on `GetElementFromSelectionAtIndex`, and the `FrameworkElement` casts on `elemLabel` and `warningIndic`. A build is the main check. A quick test should confirm the menu item still appears under the same conditions.